When a stored-procedure call through DataAccess or DataAccessGlobalDefault fails, for example because the procedure does not exist, the connection it opened is never closed. The pool does not get that connection back. Under load, or with a small pool, later calls wait for a pooled connection and then time out. Every failed non-query, scalar or reader call should release its connection, so the next call can still reach the server.

Today ExecuteNonQuerySPDB and ExecuteScalarSPDB call sqlcon.Close() only on the line after the execute. If ExecuteNonQuery or ExecuteScalar throws, the close is skipped and the connection stays checked out. ExecuteReaderSPDB relies on CommandBehavior.CloseConnection, which closes the connection only once a reader exists and the caller closes it. When ExecuteReader itself throws, no reader is created, so nothing closes the connection. Both data-access classes have the same three methods with the same flaw, so I'll fix both. For the non-query and scalar paths I'll wrap the execute in try/finally with the close in the finally. That keeps the success path unchanged. For the reader I can't close in a finally, because on success the open connection has to outlive the method for the caller's reader. So I'll catch, close, and rethrow, which keeps the original SqlException for callers.

The test needs to make a leak visible. I'll append Max Pool Size=1 and a short Connect Timeout to the connection string, plus a distinct Application Name so this pool stays separate from the one the other tests use. Then I'll make all six methods fail on a missing procedure and check that each throws SqlException. After that, a real scalar call must still succeed. If any failed call leaked its connection, the final call would time out waiting for the pool. The setting is restored in a finally block.